The language-model GUID keys for the selection's init function block are written as the same literal GUID string in several places, in both the current and obsolete code generators. Those copies have to stay identical, or the methods will not attach to their block. One shared definition should be used everywhere.

In this generator, the InitSelection function block is built with LMGuid applied to a literal GUID string. The obsolete generator repeats that exact string when it writes the block's XML id and when it creates the Initialize and InitializeDataSource methods. Its own comment says the methods attach because the key matches the block's id. The provider init block has the same problem with its own literal, and so does the GVL removal that calls selection.GetLanguageModelGuid. A typo or edit in any one copy would quietly detach the methods or make the removal target the wrong model. A single named key per owner prevents that, so I'm giving DataSourceSelection a Names holder with InitFbGuidKey and GvlGuidKey. The provider key goes on StandardPLCDataSourceProviderBase. This is better than keeping a local constant in each generator, because then two files would still own the value.

The key values must stay exactly the same, because changing them would change the generated object GUIDs. A test should check that the generated block id and both method parent GUIDs still resolve to the same GUIDs as before, in both generators.